When I import a skin from another layout, the dark pictures carry over but the lit pictures on lamps, buttons and backgrounds do not, and the glass overlay picture does not either. The imported skin then looks incomplete. Importing should bring every picture an element uses into the target's assets, with paths pointing at the copies.

Today `WithImportedAssets` in SkinImport remaps only `Image`, and only for four element kinds: background, static image, lamp and button. `LitImage` on backgrounds, lamps and buttons is never passed through `remap`, so it keeps pointing at the donor's path and is probably never copied into the target assets. `GlassOverlayElement` falls through to the default arm, so nothing on it is remapped. The fix that fits the existing pattern is to also call `remap` on `LitImage` in the background, lamp and button arms, and to add an arm for the glass overlay. Going through the same `remap` delegate keeps the copying and renaming in one place. A null `LitImage` should pass through, since `remap` already takes and returns nullable strings. The summary comment also needs to say five kinds and mention the lit images.

The test should import a lamp that has both a dark and a lit image, plus a glass overlay, by matching on name with `SkinImport.MatchVisuals`. It should then check that the override visuals hold the renamed "image" and "litImage" paths, and that the target asset dictionary ends up with exactly the three files.